In the mine rules UI, the method that fills in the bonus ("addition") row keeps the fetched item in a vague local called `tmp`. That makes the code harder to read and maintain. The variable should have a name that says what it holds, with behaviour left exactly as it is.

`SetAddition` fetches the row with `GetItem(MineRuleItemType.Addition, index)`. It formats the people-count string through `StringManager.me.GetById` and the `Name1530` template, then calls `SetDesc` with that text. Last it calls `SetItem(nums[0], nums[1])`, where the comment says the first value is a coin value and the second a cave money value. The local `tmp` says nothing about what it is, so the reader has to trace back to the `GetItem` call. I'll rename it to `additionItem`, matching the `Addition` item type it comes from. Renaming is enough; splitting the method up or adding abstractions would only blur a readability fix.

It is a purely local rename, so the calls, their order, their arguments and the comment about needing at least two entries in `nums` all stay unchanged. That includes the existing reliance on `nums` having at least two elements. Nothing outside the method refers to the local. No new test is needed beyond confirming that the code compiles and the addition row still shows the same description and values.